The database updater fails on older databases whose RelExp table does not yet have a CadreLevel column. The updater is meant to add that column when it is missing, but it gets to the preparatory UPDATE statements that read and set CadreLevel first, and those stop with an error before the column exists. Updating such a database should succeed: the column should be created when absent and then filled by the usual preparatory updates. Databases that already have the column should behave exactly as they do now.

Right now the method runs cmd1, raises OnStepExecuted, and then goes straight into the "Requêtes préalables". These are cmd2 and the UPDATEs after it, which filter on [CadreLevel] IS NULL and set [CadreLevel] = 0, and they run through ExecuteNonQueryWithError. The ALTER TABLE [RelExp] ADD COLUMN [CadreLevel] INTEGER comes much later, just before the qryInsert INSERT...SELECT. On a database without the column, cmd2 refers to a field that does not exist yet, so it errors and the add-column step is never reached. The guard is there, but it runs too late to protect anything.

The fix is to move cmd5 up so it runs right after cmd1 and its step event, before the first preparatory UPDATE. It keeps ExecuteNonQueryNoError, so on databases that already have CadreLevel, Access's "field already exists" error is still swallowed. I also want to update the comment to say that the updates that follow fill the column. I am not changing how the IS NULL updates work. A newly added column is all NULL, which is exactly the state those WHERE clauses are written to handle.

Moving the statement is better than adding a second ALTER near the top and keeping the original one. A second copy would be redundant, and the column is already guaranteed by the time qryInsert runs. One thing to keep in mind is that the NoError wrapper hides every failure, not only "already exists", so a real ALTER failure would still show up later as a cmd2 error. A test should run the updater on a RelExp table without CadreLevel and confirm that the column exists and the expected rows have CadreLevel = 0. It should also run the updater on a table that already has the column and confirm the run still completes.